Cards bought with friend points in the item shop land straight in the team's items, and a taken multi-player trade offer adds its reward money to the fund at once. The game's client expects both to arrive as mails, so the mailbox stays empty and the flow does not match it. Shop cards should come as shop mails, and trade reward money as trade mails. Each should be paid only when the mail is accepted, and go to the team that accepts it. A purchase should be refused, with nothing charged, while the team's mailbox is full.

Today `BuyGoods` charges friend points for a card and writes the card straight into `T_stItem`. The existing test reflects this: it looks up the single `T_stItem` record with `m_indexItem` 800 across the whole world and checks an amount of 1, without asking which team owns it. `OfferMultiTrade` likewise adds the offer's `m_nRewardMoney` to the team's fund on the spot. Neither writes anything to `T_stPostInfo`, so the client's mailbox has nothing to show, and the lobby flow of buying and then collecting in the mailbox cannot be driven.

The client already models these deliveries as posts with an `eRewardReason`, namely `eRewardReason_Shop` for shop goods and `eRewardReason_MultiTrade_SuccessMoney` for the trade reward. The server therefore needs to create a post for each, tied to the buyer's `m_serialTeam` and carrying the item or money. Accepting a post through `PopPosts` should then pay it out. Paying immediately and also sending a cosmetic mail would be simpler, but the client's Accept button would then either pay twice or do nothing, so payment moves to receipt. Emblems bought for game money and kits bought for cash stay as they are, applied directly, and gold for real money is still never paid here.

Receipt has to give the goods to the team that pops the post, not to some global record. I will check this with a second account and team buying the same card. After both teams receive their mails, each should hold its own item 800 with amount 1. The test needs a way to list one team's items, probably a small helper on the world over `T_stItem` filtered by the team's serial. The other part of this step is making item creation on receipt keyed per team. The test also pops with a serial of 0 for the second account, which presumably means receiving all of that team's posts. That path still needs a look to make sure it exists.

Edge cases: a full mailbox must refuse the purchase before anything is charged. The test fills `T_stPostInfo` with a hundred posts for team 1001 and expects `ERRORCODE_MAX_COUNT_OVER_POST`, with friend points still at 10. The cap check therefore has to come before the deduction. Before the mail is accepted, the bought card must not appear among the team's items, and the fund must be unchanged after taking an offer. Otherwise the payout happens twice. `PopPosts` should return the serials it actually popped, which the test compares against the expected post.

The lobby test has to follow the new route. After buying, it leaves the shop with Escape and opens `btn_MailBox`. For each of the Attack Drill Card and Mind Drill Card mails it checks the title key `UI_TEXT_menu_32` and clicks `btn_Accept`. It then waits for that mail to leave the list. Finally it opens the Items tab and compares the shown counts against the team's item amounts in the world. The header and the comments of the server-rule tests should mention the mailbox too.

The tests should pin down four things. A shop card becomes exactly one `eRewardReason_Shop` post and no item until popped. Popping gives the item to the popping team only. A full mailbox refuses the purchase and leaves points untouched. A taken offer leaves the fund as it was until its `eRewardReason_MultiTrade_SuccessMoney` post is popped, and afterwards the fund has grown by exactly `m_nRewardMoney`.